The game scripts are full of leftover clutter: redundant casts on `Instantiate` results, meaningless local names like `num`, `num2` and `transform`, fully qualified type names, and loops over `object` with a cast inside. This makes the code harder to read and review. Tidy these scripts so they read like ordinary hand-written Unity C#, with no change in gameplay behaviour.

In `Level`, each ball slot (`goBall1`, `goBall2`, `goBall3`, `goBonus`, and `goBall` in the replacement path) is cloned with `Instantiate(prefab, trnBalls[i]) as GameObject`. The result then has its "Road" child hidden. Because the argument is already a `GameObject`, the compiler picks the generic `Instantiate<T>(T, Transform)` overload, and that already returns `GameObject`. So the `as` cast does nothing. It also hints that a null might come back, when it never can here. I'll drop the cast and keep each null guard, the `Destroy(tempBall.gameObject)` before re-instantiating, and the `Find("Road")` hiding exactly as they are.

The same pattern shows up elsewhere, so I'll fix it there too. `Drone` and `GameManager` use prefix `(GameObject)` casts. `UIStore` and `UI` iterate a transform as `object` and cast inside the loop, and `UIStore` uses `string.Concat` for a single int. `UIUnlock` uses fully qualified names where `using` directives would do, and has opaque counters. `UI` has locals named `transform`, which shadow the component property. None of this should change runtime behaviour. The check is that the project still compiles, and that a level still spawns its balls under the right `trnBalls` parents with "Road" inactive.